After a player opens and claims the red packet on an exhibition item, tapping that item again still behaves as though the packet is unclaimed. Once claimed, the item should open nothing, the exhibition view should stay up, and the red-packet balance should stay the same.

In ExhibitionItem, the else branch that handles the no-red-packet state pauses the reward_red tween and hides reward_red, but it never clears isRed. So after a claim, the icon disappears while the flag still says a packet is present. The click handler probably still trusts isRed, and a second tap can bring up RedPackView again. The smallest fix is to set isRed to false in that same branch, so the flag and the visual state always change together. Guarding in the click handler instead would leave the stale flag in place for any other code that reads it.

The existing ScreenJobs test stops right after the first popup opens. I'll extend it to open the packet, confirm GetRedView shows a money_lab value, and dismiss it. Then it reads the balance from Gameapi/getRedBalance, taps the same item again, and waits. It should assert that no RedPackView popup was seen, that ExhibitionView is still active, and that the balance has not changed.